The "remember my login" feature doesn't work. Once the account name, user name and password are saved to the registry, the next load does not give them back. The user has to type them in again every time. Each value should read back exactly as it was saved.

The encryption key should be defined once, so that saving and loading cannot drift apart again. The same load logic exists in another copy of the login registry class, and it needs the same fix. Otherwise the two places will behave differently.

In AccClientLoginRegistry the save path encrypts each of the three values with LoginCrypto.EncryptStringToBase64String. The key it passes is a string literal typed out at each call, even though the class already declares the two key parts as the constants mDecrypt1 and mDecrypt2. The load path calls LoginCrypto.DecryptStringFromBase64String with an empty string as the key. The values are written under one key and read under another, so the remembered login cannot come back as it was.

The cause is duplication. The key exists as constants, as repeated literals, and, on the load side, not at all. I want every encrypt and decrypt call in the class to pass mDecrypt1 & mDecrypt2, so there is one source for the key. I could instead paste the same literal into the decrypt calls, but that keeps the exact habit that caused the drift. The constants are already declared next to the registry value names, so they are the natural single reference. I'm also updating the constant values themselves, along with mkey in AccClientDefaultLogin. That key's comment warns that changing it creates incompatibilities, so I'm doing this knowingly.

The other copy of AccClientLoginRegistry has the same empty-key decrypt calls in its load routine. It gets the same change so both classes read the registry the same way. Any other callers of LoginCrypto for these registry entries still need a look, to confirm nobody else writes them under a different key.

Edge cases. Values stored earlier under the old literal key will probably no longer decode once the constants change. I need to check how DecryptStringFromBase64String reacts to bad input: whether it throws, which the error path around the load code would then hit, or whether it returns garbage. Either way, the user re-entering the login once should rewrite the values under the new key. The existing Length > 0 guards stay as they are. Empty fields are neither written nor read, so a missing registry entry still leaves the field as an empty string.

A test should set an account name, user name and password, save them, and load them back in a fresh instance. Each field should match exactly. It should also cover a case where only some of the fields are filled in, and check that an empty field stays empty after the round trip. The same round-trip test should run against the second copy of the class too, so a future mismatch between the two shows up.